The patch-application code in our game data classes is hard to read because its local variables have cryptic names: `oo` for the row being patched, `l_tmp` for the working list and `o_tmp` for each newly added row. Anyone reviewing how patches and new rows are merged has to decode these names first. I want descriptive local names in this class and in every other data class that repeats the same logic, so they all read the same way. Behaviour must stay exactly as it is.

The method handles patches in two passes. For each entry in `patchData`, it looks up the row with `TryGetData(key)`. If no row is found, the entry is skipped without notice. Otherwise it calls `Patch(json)` and writes the row back into `nameDict` under its possibly new `UName`, leaving any entry under the old name in place. For `newData`, it copies the current `CharacterAuthenticateExtendData` array into a list and fills a fresh object from each JSON string with `JsonConvert.PopulateObject`. Each new object is indexed in `data` by `Uid` and in `nameDict` by `UName`, then appended, and the list replaces the array. A duplicate id or name moves the index entry to the new row, and both rows stay in the array.

I'm only renaming: `oo` becomes `existingData`, `l_tmp` becomes `list` and `o_tmp` becomes `newItem`. I'm deliberately not mixing in behaviour changes here, such as removing stale name entries or rejecting duplicates. Those would alter what patch authors see and deserve their own discussion. Keeping this change to renames lets a reviewer confirm quickly that nothing semantic moved. None of the new names clash with anything in scope. `list` differs in case from the `List<T>` type, and `existingData` doesn't collide with the `data` dictionary.

The same method appears in `CharacterExpData`, `BuffData`, `CabNpcConfig`, `CharacterPetExtendData` and other classes, so each copy needs the identical renaming to keep them uniform. Existing tests should pass unchanged. Worth confirming: a patched row gets its new fields, an unknown key does nothing, new rows come after the old ones, and a duplicate `Uid` resolves to the newer row while the array holds both.